The leaderboard toggle handler in the profile index panel names its callback parameter `arg0`, which says nothing about what it holds and reads poorly. The callback code should use meaningful parameter names so it is easier to read and maintain. Behaviour must stay exactly the same.

In `updateLeaderboardStatus`, the delegate passed to `didClickToggleButton` takes a `ToggleButton` named `arg0`. It reads `arg0.isSelected` to call `UserManager.I.updateLeaderboardStatus`, flips `isSelected` back when the call fails, and then calls `didFinishAction`. The name `arg0` tells the reader nothing. I will rename it to `toggle` and update each place it is used inside the closure. This is a pure rename, so the logic stays the same, including the revert on failure and the unconditional `didFinishAction`.

I am not extracting a named method or restructuring the callback. The aim is readability only, and a wider refactor would risk changing behaviour. Similar unclear callback names, such as `success1`/`response1` in the weight logging, get the same treatment in other panels. No new test is needed beyond checking that the code compiles and that the toggle still reverts when the call fails.